Throughout the game scripts that read research and production data, every lookup builds a fresh empty List and then immediately overwrites that variable with the list stored in GameManager's dictionary. Some of these lookups sit inside coroutine loops that run for the whole session. So the code churns out short-lived garbage on every tick, and readers may think each method works on its own copy of the data. The cleanup should make these reads plainly use the shared stored lists with no throwaway allocations. Game behaviour and values must stay exactly as they are now.

In CreateWaterChk, each place that reads research data first does new List<ResearchInfo>() and then assigns GameManager.Instance.researchDic[n] to the same variable. Examples are the refresh that sets maxDirtyWater from slot 0 and the two loops that read slots 1–2 and 3–4. The fresh list is never used. The assignment replaces the reference; it does not copy into it. These loops run forever, so every iteration allocates a useless list for the garbage collector. The same pattern shows up in WaterMove, ResearchPopManager, ResearchSlot, CreateDiaRuby, WalkHumanManager, ProductionDronManager, DiaRubyAction and the production level-up banner, over researchDic, productionDic and productionDronDic.

The fix is to declare each variable directly from the dictionary lookup. Where a method reuses the variable for a second slot, I keep the plain reassignment and drop only the intermediate allocation. I considered copying the stored list, for example with new List<>(dic[n]), to match what the old code seemed to intend. That would add allocations and change nothing, because every reader here only indexes the list, such as rInfoList[level].value and list[0].name. Nothing mutates it. The code always aliased the shared list anyway, so aliasing it explicitly keeps behaviour identical.

There are no new edge cases. A missing key or an out-of-range level throws from the same lookup as before, and the order of reads and side effects stays the same. For example, the carrier's water still resets to 0 before the slot-4 read. The work is mechanical but spread across many files, so I'll search for every new List<ResearchInfo>(), new List<ProductionInfo>() and new List<ProductionDronInfo>() that is immediately reassigned and fix them together. A test should pin down that maxDirtyWater, the production interval and amount, the carrier amount and the UI values still come from the dictionary entry at the current level, unchanged.